Orders placed and cancelled from the market depth panel need to be tagged with the same origin value as the rest of the market depth code now uses. This keeps the reported source of an order consistent. Today this file still uses the older PlacedFrom member names.

In this file, two code paths set the order origin. The first is the order-entry path: once AccountFilterEvaluator allows the order, it calls SetPlacedFrom(PlacedFrom.MarketDepth). The second is the cancel path, which calls CancelOrders on the cached instrument's orders with PlacedFrom.MarketDepth. The PlacedFrom enum is being reshaped elsewhere. The market depth panel's QuickBuy, QuickSell and order-parameter code switch from PlacedFrom.LevelII to PlacedFrom.MARKETDEPTH. Position-closing code moves to OTHER and to more specific POSITIONS_PANEL_* values.

I'll point both uses here at PlacedFrom.MARKETDEPTH so that every order from this screen reports one origin. Keeping the old member name isn't an option. MarketDepth probably disappears from the enum, and the file would then fail to compile. The one-click and confirmation logic stays as it is. I still need to search for other uses of the old names. A test should check that an order placed or cancelled from this panel carries MARKETDEPTH as its origin.